The split-order call returns its orders lazily. They are only built when the caller enumerates them, which happens after the payment infos are disposed and after the lock on the source order is released. The split orders should be fully built before either of those happens, so callers get complete orders.

Right now the method disposes every entry in payedOrders and then returns payedOrders.Select(p => p.OrderBuilder.ToBaseOrder()). That is a deferred query. ToBaseOrder runs only when the caller iterates the result, and by then the payment infos have been disposed and the lock block has ended. The comment beside it says enumeration later does not touch storage, but that is probably not something to rely on. It also means each enumeration rebuilds the orders. Sibling API versions have the same pattern and are being fixed the same way.

I'll materialise the orders with ToList while the lock is still held, before the dispose loop, and return that list. Simply dropping the disposal would leak the split orders' lock tokens, so that is not an option. A test should check that ToBaseOrder is called before Dispose on each payment info. It should also check that the orders are built before the lock is released, and that enumerating the result twice yields the same order instances.